The built-in Poly1305 MAC only gives a correct tag when the whole message is passed in a single update call. Each later update replaces the tag with one computed over just that chunk, so streaming a message in pieces yields a wrong MAC. The pass-through algorithm also keeps appending to its buffer across resets, so a reused instance returns stale input along with new data. Cloning a hash function object also drops the running CRC32 value and the SHAKE output length. Poly1305 should work incrementally, reset should start clean, and clones should carry full state.

Right now UpdateDigest handles algorithm 0x7316 (Poly1305) by cloning the incoming slice, calling SBPoly1305.GeneratePoly1305 with FKeyMaterial.Value on that slice alone, and copying the 16 bytes into FDigest. The existing comment admits that every Update call overwrites the tag. FinalizeDigest then does nothing for 0x7316. The result is that any caller that feeds data in more than one piece gets the MAC of the last chunk only. The pass-through case 0x71FE appends each chunk to FCtxNoHash, and InitializeDigest never touches that buffer for either 0x7316 or 0x71FE, so after a Reset the old bytes are still there.

I want Poly1305 to collect its input the same way pass-through does and compute the tag once at finish time. GeneratePoly1305 takes a whole message. Calling it once in FinalizeDigest over the gathered FCtxNoHash is the least intrusive change. The alternative is a real incremental Poly1305 state, which would need new code in the Poly1305 unit, and that is beyond this fix. Buffering costs memory proportional to message length, but MAC inputs here are probably modest, and pass-through already accepts that cost. In UpdateDigest, 0x7316 can fall into the 0x71FE branch with a goto case. The oldLen declaration has to move so it is declared before the jump. The `i` loop variable moves into FinalizeDigest.

Because both algorithms now depend on FCtxNoHash, InitializeDigest must set it to an empty array for 0x7316 and 0x71FE. Otherwise Reset, and reuse of an instance, would carry stale input into the next tag. Setting it to EmptyArray instead of null keeps the `is object` check in UpdateDigest working, and it also gives GeneratePoly1305 a non-null buffer when no data was fed at all. An empty message then produces the tag of an empty input, not an exception. The stale comment about nothing clearing the buffer needs rewording.

The clone routine copies algorithm, HMAC flag and block size but not FCRC32 or FShakeOutputLength. A cloned CRC32/CRC32C context therefore restarts its checksum, and a cloned SHAKE would probably produce a different output length. Both fields need copying next to the others. I should still check that FCtxNoHash itself is carried over to the copy by the raw field copies further down. If it is not, a cloned Poly1305 would lose its buffered input.

Tests should check that Poly1305 gives the same tag whether a message is fed in one call or split across several, including a split inside a 16-byte block. They should check that Reset followed by new input gives the tag of only the new input, and that pass-through after Reset returns only the new bytes. They should also check that a clone taken mid-stream for CRC32 and for SHAKE finishes with the same result as the original.